The biomass delivery truck misbehaves. After its leftward leg it does not settle: its position keeps changing when it should have stopped. On the second day the left-facing truck is still visible and the right-facing one does not reappear as on day one. Both should behave consistently.

The method that starts the truck's leftward leg runs truck_move_3 with InvokeRepeating every 0.05 seconds. truck_move_3 itself calls Invoke("truck_move_4", 17), so every tick queues another truck_move_4. Instead of one follow-up 17 seconds after the leg starts, truck_move_4 fires over and over, offset by 0.05 seconds each time. That probably keeps disturbing the truck's position. The fix is to schedule truck_move_4 once, next to the InvokeRepeating call. I prefer that to guarding inside truck_move_3 with something like IsInvoking, because the timing then clearly counts from the start of the leg.

Separately, the branch that fires at gametimeDecimal 9.0 with k == 1 only moves truck_right. It never shows it or hides truck_left, so on a later day the left sprite probably stays up from before. I'll enable truck_right and disable truck_left there. Tests should check that truck_left's position holds still across a wait once its leg is done. They should also check that on the second day truck_right is shown and truck_left is not.